When the player travels to an area, the join's answer reaches only the caller's callback. The apartment never loads the area it entered, and a failed join is never reported to it. Entering a scene should load that area's header, scene and layout, and a failed join should be reported to the apartment.

Today EnterScene stores lCallback directly as m_SceneEnteredCallback. The "ad" answer, an error, or the failure raised after m_SceneEnterTimeout seconds therefore goes only to the traveller. Nothing tells Apartment that an area was entered or that the join failed. I could ask every caller to forward the result. Wrapping the callback inside EnterScene is simpler: the wrapper invokes lCallback first (null-safe) and then calls Services.Apartment.EnterArea(lArea, lSuccess). That way the caller hears the outcome before the loading starts, and no traveller can skip the step.

Failure and timeout probably come back through the same stored callback, so the apartment also sees failures. When success is false or the area is null, it raises OnSFSEntryFailure instead of loading. Services.Apartment has to resolve when the answer arrives. For that, the Main scene needs Apartment and ApartmentFileHandler roots, and the handler registers itself with the service locator. A test should check the order (caller first, then apartment) and that the failure path raises OnSFSEntryFailure.